The reports service no longer builds against the current framework and shared email service. The report emails still pass a `sendPassword` option that the email service no longer accepts, and there is an unused framework import. The reports should compile again and keep emailing their zipped attachments.

Right now the reports code sends each zipped report by calling `_sendEmailService.SentEmailWithAttachment(emailData, output.ToArray(), zipName, sendPassword: true)`. This happens in two places. The project is being moved onto the LORVELOR framework namespaces, and the send-email service is being reworked at the same time. Its attachment method now probably takes a `useSendgrid` option where `sendPassword` used to be, so the named argument no longer compiles. The `LORVELOR.Guru.Framework.Base.Domain` using also appears to be dead here; the other files are dropping unused framework usings as well.

I'll switch both call sites to `useSendgrid: true` and leave the email data and zip name as they are. I'm not adding a compatibility overload, because the service signature is the single source of truth. I still need to check whether anything in the service replaced the password behaviour, so the recipients still get what they need. A test should pin down that each report call still goes through the SendGrid path with the zip attached.